When submitting a wager slip fails partway through, the wagers the league server has already stored stay on the slip. Submitting again then sends them a second time and duplicates them. A retry should send only the wager that failed and the ones after it.

COROUTINEsubmitUnsubmittedWagers loops over the entries in ui.unsubmittedWagersTable and sends each one to the general query script. It retries each one up to numGenQueryAttempts times. On error it only sets submittedWagersStatusString to "error" and leaves the whole table untouched. If the second wager fails after the first has been inserted, the next submission starts again from index zero and inserts the first wager a second time. What's missing is a record of how far the loop got.

I'll keep a counter that moves to i + 1 each time a wager finishes without generalQueryError. In the error branch I'll shift the rest of the wagers array down to the front with System.Array.Copy and reduce numWagers by that count. That leaves the failed wager first on the slip. I'm compacting in place, not storing a resume index, because the slip itself then shows what is still unsent and nothing else has to know about an offset. It probably matters that the loop breaks at the first failure, so the counter stays at that wager and nothing after it gets counted. The test should fail the second wager, resubmit, and confirm the server holds exactly "First Second" in that order.